In the print/PDF demo, the local variables for the orientation and margins combo boxes have cryptic short names, `o2` and `m2`. They sit next to the string fields `orientation` and `margins`, and `o2` is easy to confuse with the `o` used in the orders loop just above. Another demo has a similarly unclear method name, `Theme2`. I want these names to say what they hold or do, so the showcase code reads clearly to people learning from it. Behaviour must not change.

The setup method builds two combo boxes with HostUi.Combo, one for "Portrait"/"Landscape" and one for "Normal"/"Narrow"/"Wide". Each one's SelectedItem starts from the `orientation` or `margins` field, and a SelectedIndexChanged handler writes the selection back to that field. The boxes then go into HostUi.Fields under the "Orientation" and "Margins" labels. The names `o2` and `m2` tell a reader nothing, and `o2` looks like a sibling of the loop variable `o` in the orders loop. I'll rename them to `orientationBox` and `marginsBox`. These names keep the link to the fields they drive while showing that they are the controls, not the string values.

Plain `orientation` and `margins` would clash with the existing fields, and the handler closures would then assign to the local instead of the field. So the "Box" suffix is needed, not just cosmetic. The rename has to reach every use: the initial SelectedItem assignment, both handler lambdas (which read the captured variable), and the HostUi.Fields call. If I miss one, the code either fails to compile or, worse, refers to a different variable.

In the other demo I'll rename `Theme2`, which just runs `Api.D10Theme` on the view, to `SendTheme` and update both the ribbon buttons and the body buttons. Nothing here changes behaviour. The test is that the project builds and that changing either combo still updates the setting used by Save PDF and Batch.